The scenery test for level 2 currently writes empty steering.png and tilt.png files into a Resources/gui folder on disk, then deletes that folder afterwards. The test should instead rely on the project's real resources. This keeps it free of filesystem side effects and cleanup, while still checking the steering textures and the chosen control.

Right now the test builds a fake Resources/gui directory. It writes empty steering.png and tilt.png files into it, sets the Controls pref to 1, and loads level 2. Inside a try/finally it asserts that ChangeTexture.SteeringTextures are named "steering" and "tilt" and that the ChangeTexture on "Controls" has control 1, and it deletes the directory in the finally block. The scaffolding exists only so the texture lookup finds something. It is brittle: it writes into the working directory, and if a real Resources folder ever sits there, the cleanup would wipe it.

I plan to drop the file setup and the try/finally, which leaves System.IO unused, and keep the same assertions against the real resources. That probably means the real textures have to be resolvable in the test environment, which I still need to confirm elsewhere. Alongside this, the Program dump gains a ChangeTexture line that lists the texture names and the control value. The test should still fix both texture names and control 1.